The end-to-end game tests that need sun to plant no longer get it. Today each test writes "Resource_Sunlight" = 1000 into PlayerPrefs before the game starts. A level still begins with only 50 sun, though, so planting a second or costlier card can fail, and what looks like a gameplay failure is really a broke player. Tests should be able to start a level with the chosen cards and then have plenty of sun for the rest of the run. Setup should say nothing about sun. ZombieTests, ShooterTests and DataTests should all get it the same way.

Right now ZombieTests.Game(level) builds a GameRun whose setup callback sets PlayerPrefs "Resource_Sunlight" to 1000 and unlocks the level. Each test then calls game.StartLevel with its cards. ShooterTests and DataTests seed the same PlayerPrefs key in their own setup lambdas. Starting a level puts the player at 50 sun, so the seeded value probably gets replaced or is never read once play begins. The sun has to be set after StartLevel has returned, while the level is running, not before launch.

I'll add an extension on GameRun in the static Lawn helper class. It sits next to the Plant extension and calls StartLevel(level, plantIds). After that it calls ResourceManager.Instance.SetResourceAmount(ResourceManager.ResourceType.Sunlight, 1000). Setting the amount straight through ResourceManager is more reliable than leaning on the PlayerPrefs key, because it hits the live value the planting code checks. I considered writing a different prefs key or putting the call in each test. A single helper keeps the order right, start first and sun second, with one name to call. Game(level) can go down to a one-line lambda that only sets "Level_Unlocked_" + level. ShooterTests keeps its threepeater unlock. DataTests keeps its console and scene setup but loses the sun line.

One thing to watch is timing. Anything the tests do before StartWithSun returns still runs with 50 sun, and card selection probably doesn't cost sun. Also, once the tests can actually plant, behaviour they used to miss may come out. In the shooter test the ice-pea count and the neighbour assertions may need a second look, since the fire/ice numbers in that test are changing anyway. The tests themselves show whether it works: a plant the old setup couldn't afford now shows up at its cell through GridManager.GetPlantAt.